Temperature loading reports come out wrong when the unit option is 1 or 2. The temperature conversion factor is scaled by 1E3 or 1E6 just like salinity, which gives inflated values. Temperature should keep a factor of 1 whatever the unit option, while salinity keeps its current scaling.

In GetConversion, salinity (1001) and temperature (1002) share a case. The code sets conv to 0.001 for salinity and 1.00 for temperature, then switches on unitOpts. The unit-option scaling is the problem. Case 0 multiplies by 1.0, and, going by the summary and the inline salinity example, options 1 and 2 multiply by 1E3 or 1E6. Temperature takes that same path, so a temperature report with option 2 gets a factor of 1E6, which is meaningless for degrees.

The smallest fix is to keep the shared case and change the switch selector. It uses unitOpts only when parId is 1001 and otherwise uses 0, so temperature always falls into case 0 and keeps 1.0. I could split temperature into its own case instead, but that would duplicate the block. I am also updating the summary to say the unit options scale all but temperature. Tests should check that temperature returns 1 for options 0, 1 and 2, and that salinity returns 0.001, 1 and 1000.